Several collection classes in the toolbars, tree and explorer bar code carry casts that look unnecessary. Examples are casting `this` to `IEnumerable` before a foreach, casting an item to `IKeyedSubObject` before calling `IndexOf`, and casting `this` to `DisposableObjectCollectionBase` inside `IList.Contains`. These casts make simple loops and lookups harder to read, and they suggest a different overload or enumerator is being chosen on purpose. I want them cleaned up so the code states its intent plainly. Enumeration, index lookup and containment checks must behave exactly as they do now.

In this gallery item collection, every walk over the items is written as `foreach (GalleryToolItem item in (IEnumerable)this)`, except that the location calculation names its loop variable `current`. That covers the clone path when `isHookedToGallery` is set, the row and column wrapping loops that compare `columns + item.ColumnSpan` against `layoutColumns`, the location calculation, and the clear path that unhooks `SubObjectPropChanged`. The remove path calls `this.IndexOf((IKeyedSubObject)item)`, and `IList.Contains` forwards to `((DisposableObjectCollectionBase)this).Contains(value)`. These casts only force the static type. The same pattern appears in the tree's column, node and column-set code, the explorer bar groups, and the toolbar tool instance and drag code, so the cleanup should cover those places too.

Dropping a cast is not automatically harmless, because it can change which member the compiler binds to. For each foreach, I need to confirm the class has no public `GetEnumerator` that differs from the `IEnumerable` one. Otherwise the loop would quietly switch enumerators and might visit items differently or box them differently. For `IndexOf`, I need to check whether a typed overload now wins, and whether it matches the `IKeyedSubObject` version. A key-based or filtered overload would change what `Remove` and the tree index lookups return. For `IList.Contains`, `this.Contains(value)` inside an explicit interface implementation cannot bind to the explicit member itself. It should still reach the base class's public `Contains(object)`, but I need to make sure no derived overload with a narrower parameter type takes precedence. The same check applies to `Insert(index, this)` on the tree nodes and to the `==` comparisons where an `(object)` cast goes away. There the operator choice, reference versus user-defined, must stay the same.

Tests should cover the following. Layout rows and item locations must stay identical, including a wide item that starts an empty row. Cloning must preserve item order. `Remove` must return the same index. `IList.Contains` must give the same result for members, non-members and null. Tree node insertion at a given index must land in the same position.